Picking up an artifact that I already own re-triggers the effects of every copy I hold, not just the new one. For example, buying a second "작은 고기" should add only its own 200 HP, but instead the existing copy fires again and the hero gains extra HP. Each newly acquired item should apply only its own Synergy and None effects, both in the shop and on the risk-reward artifact pick.

In GameManager, when a risk artifact is chosen, I deep-copy it, give it to the player through ItemManager.Instance.GetItem, and then loop over haveitems. The first pass fires itemPower for Synergy items and the second for None items. Both passes match on haveitem.Name == item.Name, so any earlier copy with the same name fires again. The cause is that the check uses the name when it should use the object's identity. Since DeepCopy makes a new instance and GetItem probably adds that same instance to haveitems, comparing references with haveitem == item picks out only the new one. The order stays Synergy first, then None. I will also check that item does not override ==.

storemanager has the same name comparison against newitem, so I am changing it the same way. That way both the shop and the artifact pick agree. A test should buy the meat twice and assert that HP goes up by exactly 400, with no errors.